A grenade dropped at a location with DropGrenadeAtLocation stays in the available pool. PrepNextGrenade can then hand that same armed, deparented grenade out again, and Reset never collects it. A dropped grenade should count as in use, so the next one handed out is a different instance and Reset gathers the dropped one.

Today DropGrenadeAtLocation reads grenadesAvail[type][idx], unparents the grenade, moves it to loc and arms it. It leaves it in grenadesAvail, and the doc comment even states this. The pool bookkeeping therefore disagrees with reality: the armed grenade sitting in the world can be handed out by PrepNextGrenade, and Reset skips it. I'll add the instance to grenadesInUse[type] and remove it from grenadesAvail[type] before positioning it. That matches how an in-use grenade is presumably tracked elsewhere, and I'll rewrite the comment to say so. I remove the instance itself rather than by index, so the original idx lookup stays valid. A bad type or an out-of-range idx still throws, as before.

Separately, Grenade starts DelayedCollection by calling it and passing the returned enumerator. I'll switch it to the string form, probably so that a grenade collected and handed out again can have the pending collection stopped by name before it fires. A test should check both cases. A bale that is collected and re-prepped must not get alreadyCollected and must stay on the truck's spawn point. After a drop, the next prepped grenade must be a different one, and the dropped one must stay loose in the scene.